The column geometry validator only works when the validated object is a column definition grid row. Validating a column geometry that is not a grid row throws an InvalidCastException on the XDimension check. Such geometries should be validated normally: rectangular ones get their width range-checked, round ones do not.

Right now the XDimension branch of the validator casts context.ParentContext.InstanceToValidate straight to IColumnDefinitionGridRow. It reads Type from the row to decide whether the X dimension is range-checked, and only ColumnType.Rectangle gets checked. Any other object, such as a plain IColumnGeometry, makes the cast throw. So the validator cannot be reused for geometry that does not come from the grid. All the check needs is the column type, and both kinds of object carry one. I'll take Type from whichever interface the instance matches: the grid row if it is one, otherwise IColumnGeometry. That leaves the existing row path as it is. I still need to check whether IColumnDefinitionGridRow itself extends IColumnGeometry, since that would let a single cast do the job.

The test should use a small private class that implements only IColumnGeometry and not the grid row. A rectangular geometry with XDimension -1 must produce an error under "XDimension". A round geometry with the same value must have no "XDimension" key at all, because a round column has no width of its own to check.